On the budget/quote form (frmpresupuesto), picking a different currency in the currency combo changes nothing. The form keeps the previous currency's code, symbol and exchange rate. The totals labels (Descuento, Exento, Gravable, Impuesto, Total) go on showing the old symbol. A quote can therefore be prepared and saved in one currency while being labelled and priced as another. Choosing a currency should load that currency's details from the currency table, relabel the totals and show its current rate.

At the moment cmbMoneda has no handler for a change of selection in this form, so xCodDivisa, xSimbolo and xTipoMenda stay at whatever they were set to earlier. The labels next to the totals keep the old symbol, and the rate is not refreshed. The form already has Mostrar_Tasa, which probably looks up the rate for the current currency, so the missing piece is filling those fields when the selection changes. After that I relabel Label11, Label10, Label9, Label7 and Label12 and call Mostrar_Tasa.

I query SUMON by Tip_Moneda using the combo text as a bound text parameter on an ADODB.Command, not by concatenating it into the SQL. Other forms are moving to the same style of command building. The parameter size is at least 1 so an empty combo text doesn't break CreateParameter. MONEDA_LOCAL can be null, and in that case I clear xTipoMenda. I don't let the null reach the field. If no row matches, the globals are left as they were. The labels are still rebuilt with the current xSimbolo and Mostrar_Tasa still runs. Rc is the shared recordset, so I must close it before Mostrar_Tasa, which may reuse it. Errors are shown in a message box, as elsewhere in the form. A test should select each currency and check the symbol on the labels, the stored code and the rate shown. It should also cover a currency whose MONEDA_LOCAL is null.